Filtering devices by status returns nothing. When the device list is asked to show only devices with a given status (for example status 0), no devices are returned, even when registered devices have exactly that status. Users cannot narrow the device list by status. The status filter should return the devices whose status matches and leave out the others.

In the data-access code that applies the device status filter, devDataList is reset to an empty List<DeviceData> before the matching loop. That loop walks i_DevDataList and works on the entries other than communication errors. Because the list starts empty, a status match probably never reaches the result, so Enum with ChkDeviceStatus set comes back empty. My fix seeds devDataList with the entries of i_DevDataList whose StatusCode equals i_DeviceStatus. FindAll runs on a copy, so the input list is not changed. The loop after it still needs a check: if it also appends matches, devices could now show up twice.

The test goes in the DeviceBll tests. It registers one device, builds a DeviceFilter whose selectFilter has ChkDeviceStatus true and DeviceStatus 0, and asserts that Enum returns exactly that device by DeviceID. It then switches DeviceStatus to 1 and asserts the result is empty. Assert.Single pins down both that the device is found and that it is not duplicated. That test relies on a newly registered device having status code 0, which I still need to confirm against RegisterDevice.